When a user edits an existing request and confirms past a conflict warning, the resend creates a new request instead of updating the one being edited. Separately, date validation crashes when no user is selected in the search control. Both should behave correctly.

In the conflict-warning callback inside the update handler, a Yes answer resends the request with the force flag set to true. It calls prvRequestClient.AddRequestAsync, even though it is passing prvViewModel.UpdateRequest() and the existing comment already admits the path goes through Add "even inside the update handler". So forcing past a conflict on an edit probably creates a duplicate instead of saving the change. I'll switch the call to UpdateRequestAsync with the same token, payload, force flag and e.UserState, so the exitForm state is still carried through. I'll also fix the comment. The add handler probably has its own resend path, which should stay on Add, but I still need to check that.

In the date validation chain, uxSearchControl.UserInfo is dereferenced to compare EmploymentStartDate with FromDate.Value. When no user is resolved it throws. I'll guard it with a null check so the branch is skipped, not the whole validation. Tests should cover a forced update that hits the update endpoint, and validation with a null UserInfo.